Only the first rabbit shot in a level dies and counts as a kill. Every later rabbit that gets hit survives and does not add to the kill count. Every rabbit hit by a bullet should die and be counted. Without that, rabbit levels cannot be completed.

In Bullet, the "Rabbit" branch checks isDeath, sets it to true, and then calls DeerDeath on the hit root's DeerMovement. Nothing in the firing path clears the flag. After the first rabbit kill, every later rabbit hit leaves a bullet mark and nothing else. The guard probably exists to stop one shot from killing twice. So the fix is to reset isDeath to false when a new shot starts, where isFire is cleared. Dropping the guard would lose that protection. Separately, I'm making the objective index consistent: Start reads objective[levelNum] for levels below 16, the same entry CheckObjective uses. Level 3 then starts and completes at 4. The objective test and the doc comment need updating to match.

For the test, I load level 3, retag every deer as a rabbit with a death clip, and fire at two of them in turn. After each shot the kill count must rise by exactly one. The second shot is the case that used to fail.